When resampling, interpolated colours between pixels come out wrong. The two off-diagonal source pixels seem to swap influence, so each pulls the result toward the other's colour and gradients look skewed. Interpolation should weight all four neighbours consistently, giving correct, smooth results.

The interpolation reads four neighbours from _colorArray. c sits at (x, y+1) and d at (x, y), and a and b are probably the corners at x+1. For each neighbour it computes a distance from the fractional point (fX, fY), then scales these into weights. distA is the distance to (0,0), which is d's corner, and distD is the distance to (1,1), so a and d each use the distance to the pixel opposite them. distB and distC break that rule. distC measures to (0,1), which is c's own corner, and distB measures to (1,0), which is probably b's own corner. The off-diagonal pair therefore gets its weights swapped relative to the diagonal pair.

I will keep the "opposite pixel" convention that a and d already follow, because the existing scaling step is probably built around it. The fix is to swap the two expressions, so distB measures to (0,1) and distC measures to (1,0). I will also update the comment to say that each distance is to the opposite pixel, since the old wording, read literally, hid the mismatch. I still need to check how a and b are read so I can confirm b's position. A test should place the point at each corner and at points near the off-diagonal corners, and check that the result is dominated by the nearest pixel. At (0.5, 0.5) the result should stay symmetric.